The scene list for the test player describes level and minigame scenes in two separate ways. A plain helper builds most stages. A second, generic helper is used only for levels 11 to 15, because those scenes also need the timed/relaxed mode toggle and its script wired into the level script. Having two near-duplicate helpers is confusing, and adding future levels (16 to 20 come next) means choosing between them. I want a single way to declare a level stage by index, manager type and level type, with every stage getting the toggle wiring. The registered scenes for levels 11 to 15 should behave as they do now.

At the moment, `Stage(index, manager, level)` registers a scene that is just a root object named after the level, holding the manager, the level script and `AdjustScreen`. `LevelStage<TManager, TLevel>` registers the same root but also runs a setup callback. That callback creates a `UnityEngine.UI.Toggle` named "levelTimedRelaxedModeToggle", puts a `LevelTimedRelaxedModeScript` on the toggle's object, and assigns both to the level script's `levelTimedRelaxedModeToggle` and `levelTimedRelaxedModeScript` fields by reflection. The generic form exists only so it can call `go.GetComponent<TLevel>()`, and the toggle wiring is the only real difference between the two helpers.

I'll fold the toggle wiring into `Stage` itself and keep its `Type`-based signature. That way levels 11 to 15 are declared the same way as every other stage, and the generic helper goes away. I'm not keeping the generic signature because the other call sites already pass `Type` values. Without a type parameter I can't use `GetComponent<T>`. I'll find the level script with `Array.Find` over `go.GetComponentsInChildren<MonoBehaviour>()`, matching on `level.IsInstanceOfType`. The manager and level types then go to `Player.Root` as the trailing arguments, as before.

The edge case I need to check is that `Stage` is now used for every level and minigame scene. Any level type passed to it must therefore have public `levelTimedRelaxedModeToggle` and `levelTimedRelaxedModeScript` fields. Otherwise `GetField` returns null and `SetValue` throws when the scene is built. I need to go through the other `Stage` callers, including the minigames, and confirm those fields exist or decide how to handle types that lack them. I also need to confirm that `Player.Root`'s callback overload runs after the components are added, so that the search finds the level script. The search includes children, which may differ slightly from `GetComponent` on the root, but the root is the object carrying the script, so it should still match.

A test should build scenes 18 to 21 and 23 and assert that each level script's toggle field points to the created toggle. It should also assert that the script field holds the `LevelTimedRelaxedModeScript` on that toggle's object. A further check should load every other registered `Stage` scene and confirm none of them throw during setup.